When a player picks a country with a long name on the submit-score screen, such as "Antigua and Barbuda", the saved country preference ends up cut short with ".." appended instead of the real name. Anything that reads that preference, like the flag lookup or later submissions, gets the wrong value. The full country name should be stored, while the on-screen label can still be shortened so it fits.

Right now the country-list button handler in SubmitScore assigns `_CountryList[i]` to `mCountryName`. If the name is longer than 15 characters, it overwrites it with the first 15 characters plus "..". Only after that does it call `PlayerPrefs.SetString("Country", mCountryName)` and `GetFlagfromServer()`. So the shortening, which exists only to keep the label readable, leaks into the stored data. The flag request probably uses `mCountryName` too, so it would be asking for a name that does not exist.

I'll drop the shortening from the handler so `mCountryName` always holds the full name. The label that draws the country then formats it inline, using the same rule: more than 15 characters gets `Substring(0, 15) + ".."`. I considered keeping a second field for the display string, but that adds state that can drift out of sync. Shortening at draw time keeps one source of truth. Names of 15 characters or fewer display unchanged. Any other code that sets `mCountryName`, such as loading the saved preference, needs a look to confirm it does not shorten the name too. The test should pick "Antigua and Barbuda" and assert that PlayerPrefs "Country" equals the full string after a frame.